The metadata helpers in the imaging namespace are hard to read because their locals have meaningless names. The GPS timestamp and coordinate converters call their three rational parts r1, r2 and r3. A reader has to work out that the timestamp parts are hours, minutes and seconds and the coordinate parts are degrees, minutes and seconds. The altitude-reference getter also copies a byte into a redundant local before converting it. Rename these locals to say what they hold and drop the needless copies. Behaviour must stay exactly the same, since callers depend on the current conversions.

Right now the GPS timestamp converter handles both a ulong array and a long array. When either has length 3, it casts each element to Rational, converts each to double, truncates to int, and passes the three ints to the TimeSpan constructor. The coordinate converter reads the same three-element arrays as degrees, minutes and seconds. It takes the sign from the first element being below zero, adds the absolute degrees to minutes over 60.0 and seconds over 3600.0, and wraps the result in GPSCoordinates. In all four branches the parts are called r1, r2 and r3, which hides what each one means and makes the sign handling harder to check at a glance.

My fix is a plain rename. The timestamp branches get hours, minutes and seconds, which matches the TimeSpan argument order. The coordinate branches get degrees, minutes and seconds. I am keeping the expressions exactly as they are, including the repeated ToDouble calls on degrees, the cast through Rational, the int truncation and the divisors 60.0 and 3600.0. I could fold the duplicated ulong and long branches into a shared helper, and the code invites it, but that changes structure as well as names. I am keeping this to a rename.

In the altitude-reference getter, the pattern match already binds bval as a byte, so the extra cast into byte_value does nothing. The temporary ar that is returned straight away does nothing either. I am passing bval directly to Enum.ToObject and returning the cast result. Any byte value still converts, including undefined ones, and the existing comment about the missing range check stays true. The null return for non-byte values does not change.

There are edge cases to keep in mind, even though I am not changing how they behave. Arrays of any length other than 3 still fall through to whatever the method returns after these branches. Negative degrees stored in a long array still flip the sign of the whole sum, while a ulong array can never be negative. Fractional seconds are still truncated by the int cast in the timestamp path. The same renaming is happening in the companion files: the transform builder, the generic query reader, the photo property getters and the EXIF byte readers. No call sites need to change, because only locals and private parameters get new names.

A test should pin the current outputs. A three-element rational array should give the expected TimeSpan, and the same values as a long array should give the same result. A coordinate with a negative degree component should come back negative with minutes and seconds added to its magnitude. An altitude-reference byte outside the defined enum values should still come back as that raw numeric enum value. A non-byte value should still return null.